The wind ambience in the stage scene plays as soon as the game starts, before the player has walked anywhere near the wind area. It should stay silent at start and play only when a walker actually enters the wind volume, so the cue makes sense.

The WindVolume box sits at height 0.5 with a 1-unit vertical extent. Its trigger collider therefore overlaps the space the tiles' entity detectors occupy, which reach up to 1. The ColliderTrigger on the EnvironmentSound probably fires from that overlap at scene start, so wind plays with no walker inside. Walkers' colliders reach up to 2, so I'll raise the box centre to 1.6. With a height of 1 it then spans roughly 1.1 to 2.1. That clears the detectors but still meets a walker. I prefer moving the box to filtering by layer or tag in the trigger, because it leaves the trigger generic. I'll note the reason in a comment next to the position.

The edge case is the margin. The box must not touch 1, and it must still overlap the walker's upper collider. The existing test, EnvironmentSoundsOnTimerAndInTheWindVolume, should also pin down the start state. Right after Game.Start, no AudioSource should hold a clip named "wind". Wind should then be heard only after the drag into the volume.